The demo drivers don't agree on who makes them. The demo receiver reports a hard-coded company name, while the other demo drivers use the product's company name, so simulated instruments show up under different manufacturers in lists and filters. Every demo device should report one shared manufacturer. The receiver should also keep compiling and behaving sensibly now that the set of special parameter values has been tidied up.

The demo receiver's constructor sets manufacturer to the literal "Northwind Instruments Ltd". The signal generator and spectrum analyzer demos set it from Globals.CompanyName, so the demos already disagree. I'm moving all of them to one shared value exposed by DeviceDriverPool. That gives every simulated driver the same manufacturer string, and grouping or filtering demo devices by manufacturer stops depending on each driver's local choice. A per-file string would only drift again. Globals.CompanyName mixes the company identity with what is really a "demo" category.

In the same constructor, the Rbw, Vbw and Span FrequencyParameters each end their predefined list with SpecialValuesEnum.Maximum.ToString(). SpecialValuesEnum is being normalised across drivers. Elsewhere, spellings like AUTO, MIN, MAX_VALUE and NoChange become Auto or Param. So I'm probably dropping Maximum too, and the receiver needs a replacement. Other drivers use Param for power and delay, but for these three bandwidth and span lists None looks like the closer fit. The ordinary kHz entries stay unchanged. Whatever consumes these lists still needs a look to confirm it treats the None string sensibly.

A test should check that every demo driver reports the same manufacturer. It should also check that each of the receiver's Rbw, Vbw and Span lists ends with SpecialValuesEnum.None.ToString().